The deep learning trainer no longer builds against the current version of the host application's SDK. Several host APIs it calls have changed: parameter names, enum members, constructor and method signatures, and job scheduling options. The segmentation preview job and the trainer's integration code need to be brought in line with that SDK. The plugin should compile and behave as before: a locked source document, class-coloured preview output, clean storage shutdown and correct cancellation. Until then the trainer cannot ship with the current host release.

The preview job's constructor write-locks the source document on the WPF thread through AcquireDocumentLock, using a named argument forWrite. Later it builds the preview result with PreviewType.MaskTransparentObjectsOnOriginalImage and tags each class with ColorMode.UseObjectColorIfNotScaleBar plus the class colour. In the finally block it closes both storages, passing only a NullErrorHandler. In the updated SDK the lock parameter is named writeAccess. The preview type I need is ImageToObject, and the preview result constructor takes an extra boolean. The colour mode that honours an explicit colour is CUSTOM, and Close takes three more arguments. I'm keeping each call's intent the same. The lock is still a write lock taken before the job starts. Class colours still come from clazz.Color. Closing still uses a null handler so a close failure doesn't hide the job's real result.

I'll pass true for the new preview flag and false, false, null to Close. I still need to confirm against the SDK documentation that these values give the old behaviour, because the parameter meanings aren't obvious from the call sites. Guessing wrong could change how the preview is drawn or what Close does with pending data.

Other files need the same treatment. I'll qualify ToolManager fully and pass ObjectSettings.UseAnalysis into setup loading and image set validation. I'll rename the SaveTraining and UsageLogEntry arguments and schedule jobs with JobSchedulingFlags.None in place of PreventActions.Document. The single ObjectChangeType.Objects value becomes Created, Added, Modified or Removed, and I must cover all four or incremental reloads will be missed. Tests should check four things. Preview output keeps each class's colour. Storages close without throwing. A cancelled job still returns CANCELED. Object edits still trigger an incremental reload.